In the perk shop window, picking an entry on one catalog tab and then switching tabs leaves that entry's details in the right-hand pane. Aura-tab rows also respond to clicks even though they only show status. Details should match the current tab, and aura rows should not be clickable.

Today the refresh fills the detail pane with Snapshot() on tab 3 and with Esc(PerkShopStateService.Detail) on every other tab. The service holds a single Detail string shared by the three catalogs. So after a pick on one tab, the next tab still shows that text, which reads as if it belonged to the new tab. The local _selected key is what tells me a row was actually picked here. I show the Detail only when _selected is non-empty, and otherwise show a short "Select an entry to see its live details." prompt. I'm assuming _selected is cleared when the tab changes, which the Buy button's interactable check also relies on, but I should confirm that. Clearing Detail in the service would be the other option, but the other catalogs may still depend on it.

Row buttons get reused across tabs. On tabs above 2, the aura rows have nothing for SelectRow to do, so I disable each row's Button unless _tab <= 2. This is set on every render, so the rows become clickable again when the user goes back to a catalog tab. A test should check that switching tabs after a pick shows the prompt, and that aura rows ignore clicks.